Tests that open the launcher's main form each declare the form, wrap the body in try, and call Dispose in a finally block. The same boilerplate appears in every test across several test files, so the tests are longer and harder to read than their assertions need. I want each test to keep the form alive only for the block that uses it and dispose of it when that block ends, even if an assertion fails. The assertions and what they check should stay exactly as they are.

Each test in this file now calls Launcher.Start(dir) to get a Form1 and keeps it in a local. It then runs its waits and assertions inside try and disposes of the form in finally. The update-succeeds test, the bad-package test that checks neither i18n/ch/i18n_jp.jar nor i18n/update.tmp is left, and the server-unreachable test all repeat this shape. Form1 is a WinForms form and so implements IDisposable. A using statement gives the same guarantee: Dispose runs when the block exits, whether by normal completion or by an exception from a failing assertion or a WaitFor that times out.

So I switch each test to using (Form1 form = Launcher.Start(dir)) and move the existing body into that block unchanged. The setup before it also stays put. That covers MakeStubs, InstallOld, the EnableExtUrl setting, the served-jar creation and deleting the server directory, all of which must still run before Start. One edge case: if Start itself throws, there is no form to dispose. The try/finally had the same behaviour, because the assignment came before try, so nothing changes there. The About test in another file closes the form and then reuses it. It works the same under using, because Close and Dispose still happen in the same order.

The other test files with the identical pattern get the same treatment so the suite reads consistently. No assertion changes, so the existing tests pin down the behaviour themselves. They should pass exactly as before, and each form is still disposed of after every test.